The extract file sizes processor still depends on ISeldavexAgentEnvironment and reads the server through its SeldavexServer property. The agent environment abstraction is being renamed across the agent to ITableauAgentEnvironment, with the server exposed as TableauServer. Until this processor follows, it no longer matches the environment the rest of the agent resolves, and the build stays broken. It must keep finding the extract directory and detecting a FileStore process exactly as it does today.

ExtractFileSizesProcessor gets the agent environment through its constructor and stores it in _agentEnvironment. In ProcessAsync it reads the server's ExtractDirectory, and it checks whether DefinedProcesses.FileStore is non-null. Both go through null-conditional chains on SeldavexServer. It then builds an ExtractSearchContext from the two values and runs the blocking scan on the thread pool. The environment interface and its server property are being renamed project-wide. The process collector, the process watcher task, AgentTaskSpawner and the watched-logs command already move to ITableauAgentEnvironment and TableauServer, so this processor has to follow.

I keep the change mechanical. I swap the field type, the constructor parameter type and the two property reads, and leave the ?. chains as they are. A missing environment or server still gives a null extract directory and false for the file store check, as it does now. I don't touch the ExtractSearchContext logic, the cancellation handling or the class name. Renaming more than the environment would spread the change for no gain. The dependency injection registration probably has to bind the renamed interface so this constructor still resolves; that needs a check. A test should feed in an environment with a null TableauServer and one with a FileStore process defined. It should confirm the directory and the flag reach the context unchanged.